The scan and visualization code in the main form is hard to read and easy to misread. The scan status handler keeps its rate in a variable named as seconds per file, though the value is files per second, and a comment has to warn readers about that. The settings save clears the system folder column widths twice. The region name is misspelled. Visualization cycling depends on a bare 5 rather than the real last visualization type, so adding a type would quietly break cycling. I want these tidied up with no visible change in behaviour.

Today FS_NewFile works out the time since StartTime as SofarX and divides m_FilesProgress by its TotalSeconds. It stores the result in SecondsPerFileX and formats it with "0.00" into SecondsPerFile. That value is files per second, and the comment above it starts with "Despite the name" to say so. Both status bar texts print it inside FS[...], and SofarX also feeds the EOS estimate and the elapsed hours, minutes and seconds in the text for the run without an estimate. I'm renaming SofarX to Elapsed and the rate pair to FilesPerSecond and FilesPerSecondText, so the names say what the values are and the warning in the comment can go. Every place that reads them has to follow: the EOS TimeSpan, both StatusBarStripA texts, and the Hours, Minutes and Seconds parts of the elapsed time. The maths and the format strings stay exactly as they are, so the status text stays the same character for character.

I'm not changing what the handler measures. The counter is still raised after the estimate text is built, the zero guard on m_FilesProgress for EOS stays, and the first files-per-second figure can still come out odd when m_FilesProgress is 0 or the elapsed time is tiny. That is existing behaviour and not part of this cleanup. I'm also keeping the FS[...] label and the rest of the text the same, since users read those strings.

In the settings save, Settings.SystemFolderColumnWidths.Clear() appears twice in a row. The second call does nothing because the list is already empty, so dropping it changes nothing. What matters, as the comment says, is that the lists are then refilled in column order for LoadSettings to apply by index, and that part stays as it is. Fixing "Memebers" in the region name only touches an editor label.

SwitchVisualization is the only spot where a hidden assumption could actually cause a bug. It casts Visualization to int and steps forward while the value is below 5, otherwise it wraps to Spectrum. That relies on the VisType values being numbered 0 to 5 in order. Comparing against cFMODDisplay.VisType.SpectrumLinearGradient, which the new comment names as the last value, ties the limit to the enum itself instead of a number. It is still not fully automatic, because a value added after SpectrumLinearGradient would need this comparison updated. But the dependency is now visible by name, and a search for the enum will find it. I could read the maximum from the enum's value list at runtime, but that seems heavier than this spot needs, and the direct comparison is easy to follow. The increment still casts through int, so the values still have to be contiguous; I'm keeping that assumption.

Before I rely on it, I need to check in cFMODDisplay that SpectrumLinearGradient really is the last and highest value, probably 5. If it is, the cycling order stays exactly as before. If it is not, this change would alter which types can be reached, and I'd need to look again.

For tests, the useful check is that calling SwitchVisualization repeatedly, starting from Spectrum, goes through every VisType in order and comes back to Spectrum right after SpectrumLinearGradient. It should never land on a value outside the enum. For the scan status, a check that 300 files over 60 seconds still shows FS[5.00], and that the EOS and percentage text match the current output, would confirm the renames changed nothing. A save and reload of column widths should give the same widths per column.